The tab management code no longer builds against the current message dialog API. Its error popups ask for a dialog style named Normal, which the style enumeration probably no longer offers, as the other dialog callers are being moved to a single-button style. These popups cover an empty tab name, a duplicate name when creating or renaming a tab, and a failed move to another tab. They should build again and keep appearing as plain acknowledgement dialogs with one OK button, matching the rest of the client.

In this file every user-facing error dialog passes MessageDialogStyle.Normal. That covers the empty-name and duplicate-name checks in the new-tab path, the same two checks in the rename path (where the duplicate test skips SelectedTab), and the catch block of the move-to-tab operation, which clears Mouse.OverrideCursor before reporting the exception chain. Other callers in the client are moving from Default to MessageDialogStyle.Ok, and the server-info dialog now passes Ok explicitly. So Normal is probably being replaced by Ok in the enumeration, and these call sites would fail to compile. I still need to look at the enum to confirm which members remain.

All of these dialogs are informational and need one acknowledgement button, so Ok is the right replacement. I could map Normal to whatever its old numeric value now means, but naming the intended style keeps the call sites readable and consistent with the other files. I am only swapping the style argument. The messages, the titles, the blocking flag and the early returns after each dialog stay as they are. The message texts differ slightly between paths ("Tab '{0}' already exists." versus "TabEntity {0} already exists."). That is worth noting, but I am not touching it here.

Beyond this file, I should search the whole solution for any remaining MessageDialogStyle.Normal or Default references. I should also check that the Show and ShowFormat overloads still take the same parameter order. A test should confirm that the project builds. It should then confirm that creating or renaming a tab with a blank or duplicate name shows a single-OK dialog and returns without changing the tabs, and that a failing move shows the error with the cursor restored.